In the tie-handling branch of BoardController's finish-the-battle logic, the loop over playersInFTBattle uses a throwaway name, `temp`, for the player. That makes the tie code harder to read. The loop should name its element clearly, with no change in behaviour.

When more than one player ties in the battle, the block walks through playersInFTBattle. Each player not in winnersInFTBattle is passed to OnPlayerOutOfFTBattle. Each winner's myTurnId is added to a comma-separated tiePlayers string, and OnSetPlayerDiceValue resets that player's dice to 0. The string is then written to debugText. The loop variable is called `temp`, which says nothing about what it holds. That is the only thing I want to fix here.

I'm renaming the variable to `player` inside the loop only. Every use is inside the foreach, so nothing outside it changes. I don't want to rename the collections or restructure the loop, because this should stay a readability change with no effect on logic. The one check is that `player` doesn't shadow another local or field of the same name in this method. Probably it doesn't, but I'll confirm before compiling. Behaviour stays the same, so existing tie-handling tests should pass unchanged. The tie debug text should still list the tied turn IDs the same way.